The entity classes hard-code numeric table identifiers: 42 for the goods entity, 4 for invoice headers, 25 for contractors and 52 for order headers. They use them both in TableId and in the IDTABELI parameter that loads Impeksp records. These bare numbers are easy to mistype and can drift apart. Each identifier should be written once in a named, shared place and referenced from there.

In this entity, TableId returns the literal 42. The StaticParam("IDTABELI", 42) on the Impeksp property repeats that number, so Impeksp rows are filtered by it. Nothing ties the two together, and nothing says what 42 means. The other entities follow the same pattern with 4, 25 and 52. I am switching to Module.Towar, alongside Module.Fakhead, Module.Kontrahent and Module.Zamhead. The Module members have to be compile-time constants, because one value feeds an attribute argument and the same value must fit TableId's int return type. That means const int fields, or an enum with a cast, which would make the attribute usage noisy.

The values must stay exactly the same: Towar is 42, Fakhead is 4, Kontrahent is 25 and Zamhead is 52. Otherwise stored IDTABELI links would break. A simple test should check that each entity's TableId still returns its old number, and that it matches the IDTABELI value on its Impeksp attribute. Other literal uses of these IDs elsewhere in the project probably also need a look.